The client tests carry their own copy of the program's service registration, separate from the shared test helper, and the two have drifted. The shared helper builds configuration from the server address alone, with no appsettings.json. It does not register the forms, the config provider interface, DemiGod or Settings, and it passes no arguments to the program. Tests that open the login or lobby forms cannot use it. I want one shared registration that mirrors what Program.cs sets up, including the forms, so every test resolves the same services.

Right now the shared Ensure registration in TestServices puts a few things into Core.Factory: CommandLineArgs with an empty array, GameServiceProxy, ConfigProvider, and an IConfigurationRoot built only from an in-memory BaseUrl entry. It also sets up logging through GameLoggerProvider and registers the managers. ClientTests has its own private Register that does more. It passes "-noWarmup", maps IConfigProvider to ConfigProvider, loads appsettings.json plus the BaseUrl, and adds DemiGod, a throwaway Settings and the four forms. Both call Factory.Register, so whichever runs first in a domain decides what the other tests see. That is probably fragile, and the two lists keep drifting apart.

I'll fold ClientTests' extra registrations into TestServices and delete the private copy. LoginForm and LobbyList will call TestServices.Ensure with the address from EntryDomain.Args instead. For the configuration, I don't want to build the same ConfigurationBuilder chain in a third place. I'll give ServerFixture a static ConfigurationFor(baseUrl) that both the instance Configuration() and the shared registration use. That way the appsettings.json path and the BaseUrl override live in one spot. Settings keeps its "test " plus a fresh GUID name, so each test domain gets its own settings rather than a shared file. The doc comment should now say "once per app domain", since these tests run in separate entry domains. Logging keeps the game logger provider rather than ClientTests' cleared providers. Other callers of Ensure should still be checked, because they now also get "-noWarmup" and the JSON settings.

A test should show that fUserLogin and fLobby resolve through the shared registration. It should also show that GameServiceProxy reads the BaseUrl passed in, not the value in appsettings.json.